The two grid list-control base classes have confusing names. The abstract root grid control is called T124, while the more specialised class built on top of it is called T123. The names should be swapped so the root comes first, and every grid should still inherit from the same class as before.

Today T123<TBusinessObject, TPersistentObject> derives from T124<TBusinessObject, TPersistentObject>. T124 is the abstract control: it extends BaseControl, implements T121<U>, and has internal and protected constructors that pass GridOperationMode.EditMode down to base(businessObjects.Application, uid, displayOnly). T123 narrows the constraints to T22<TPersistentObject> and T19, and its convenience constructor passes EditModeEnum.EditMode. The numbering runs against the hierarchy, so it is easy to derive from the wrong one. I am swapping the two names rather than inventing new ones, which keeps the rest of the naming scheme intact.

A blind text replace would break things, because both names trade places. Each subclass has to be repointed based on what it really inherits today. MessengerGrid, T392, T396 and T411 move to T124. T342, T357, UserRoleGrid, AttachmentsDialog and the other direct grids move to T123. The differing generic constraints will probably make the compiler flag most wrong choices. I should still check that a full build succeeds and that each grid still gets the same constructors and edit mode.